The handwriting demo form has no program entry point, so it can't be launched as an application. It also ignores the ActiveX control's association event, so associated candidate words never appear on the candidate buttons. The form should start on its own and show associated candidates the same way it shows recognized ones.

Form1 sets up its event wiring in the constructor and has an AxHandwrite1_OnRecognizer handler that fills Button1 onward from the recognized string list. Nothing starts the form, though. A static Main marked STAThread that calls Application.Run on a new Form1 fixes that. The single-threaded apartment matters because the handwriting control is COM/ActiveX hosted. The interop layer is being changed alongside so that OnAssociate and OnRecognizer are exposed as real events through __Handwrite_Event and its event provider. The form can then subscribe to OnAssociate.

Both events deliver a BStr string list in the same format. So instead of duplicating the parsing into buttons, I'll forward an association event to the recognizer handler by wrapping e.stringList in a new __Handwrite_OnRecognizerEvent. This keeps a single code path for filling buttons. I still need to check that the OnAssociate handler is hooked up to AxHandwrite1, probably in the designer or constructor. A test should confirm that an association string produces the same button texts as an identical recognizer string.